The generated BuyerCatalogManagementBulkAction controller does not build. Its partial declarations do not agree on which BusinessLineManagementControllerBase they inherit from. The code that removes selected buyer catalogs from the remaining results also looks up each result's Id on the wrong object. The controller should compile as one class, and bulk actions should reliably take the selected catalogs out of the remaining results.

BuyerCatalogManagementBulkActionControllerGenerated is split across several partial files. This one names its base fully qualified from Fenlalio.CommonLibrary.MvcBase.Controllers, as does one other part, while the other two name it fully qualified from the MvcLib.Controllers namespace. A partial class cannot have conflicting base types. I'll use the unqualified BusinessLineManagementControllerBase here, the same as the sibling file does, so each file resolves the name through its using directives. The other parts are being changed together with this one and their using lists are being trimmed. I still need to confirm that every part ends up resolving to exactly one type and that nothing ambiguous remains.

In GetSelectedBuyerCatalogs, each selected id is matched against Model.MatchingResult.Value with x.Id.Value. The selected entries are read through .Value, so the MatchingResult elements are probably value nodes wrapping the item too. If so, the Id lives on x.Value, not on the node itself, and the lookup should read x.Value.Id.Value. An unmatched id still gives FirstOrDefault's null, which goes into RemoveChildNode as before, so whether that call handles null is still worth checking. A test should select a few catalogs and confirm two things: selectedIds holds their ids, and remainingResults no longer holds those nodes while it keeps the unselected ones.